The mine's integration test only exercises the first ore. It gives the player copper, checks that Copper is selectable and Tin is disabled, and picks Copper. It never shows that obtaining another ore unlocks it, that the next ore stays locked, or that choosing a different ore is reflected in the mine's status line. It also never checks what happens when the ore output storage is completely full. The test should cover selecting a second ore, and should confirm that a full output inventory stops production progress while the miner stays at work.

Right now the test hands the player one CopperOre before claiming the mine. It asserts "Button: Copper" and "Button: Tin (disabled)" separately, then clicks Copper and expects "Producing Copper ore." That only proves the first ore is usable. A regression where every ore unlocks together, or where picking a different ore fails to update the header and status, would pass. I want the player to also pick up one TinOre. Then I can assert the button block as one ordered run: Copper, Tin, and "Iron scrap (disabled)". That pins the unlocked set, the first locked ore, and the order in one check.

Then I click Tin and assert the full status fragment, from "Tin · 1 per miner / 10 working minutes / Output: 0/8 stacks" through "Producing Tin ore." That covers both the header and the status line after switching. The later shift still expects "Mine produced ore=CopperOre" and one copper ore in storage. So before trusting that, I need to check the code between these sections to confirm the selection is back on copper by then. If it isn't, that expectation has to follow the new choice.

For the full-output case, I fill the mine's storage inventory by calling AddItem with CopperOre until it returns false. I chose this over writing the item count directly so that "full" means whatever the inventory itself accepts. I record vc_mineProgress, wait 3 seconds, and assert two things. WorkingCount is still 1, so a full output does not send the miner away. The progress value is unchanged, so no work accrues that could not be stored. Then I call RemoveAll to empty the storage, so the existing night check starts from a clean state.

The night check itself stays as it was, except that its debug-time setup and progress snapshot now come after the full-output check. It sets m_debugTime to 0 and expects zero working miners and no progress change. The progress variable gets re-read there, so the two checks don't share a stale baseline.